Period-end costing gets the average wrong once a production task's picking bill is in the month. When a task is confirmed, released and picked from its journal, its picking bill takes finished goods out of a stock. 期末 > 产品成本计算 seems to count that bill's lines as receipts when building the item's average cost, so the cost given to ordinary issues, and the price set later by 更新成品发出成本, comes out skewed. The picking bill should be costed as an issue, and only real receipts and the opening balance should set the average.

The cost form builds each item's average from the month's ICStockBillEntry lines. It sums qty and amount only where DCStock_id is not NULL, adds begQty and begBal from inventoryBal, and divides. It then sets amount = qty * cost on every line where SCStock_id is not NULL. The send-cost form sets price = amount / qty on the same kind of line, SCStock_id not NULL and qty not zero. So the code treats a line as a receipt or an issue by whether the stock column is NULL at all.

A picking bill written from a task's journal probably does not leave the unused side NULL. If it writes 0 into DCStock_id, the CASE counts its 10 P01 as a receipt at whatever amount it holds, and the average for P01 drifts. Likewise, a receipt line that writes 0 into SCStock_id would be taken as an issue and overwritten. I still need to check how the picking path and the card save path fill those columns, but the symptom fits a zero standing in for "no stock".

The fix I want is to read "has a stock" as an id greater than zero, and not as "not NULL". I will change the two sums in the cost form to CASE WHEN DCStock_id > 0 THEN ... ELSE 0, the UPDATE filter to SCStock_id > 0, and the send-cost UPDATE to SCStock_id > 0 so it agrees. A comparison with > 0 is false for NULL as well, so lines that already used NULL behave as before. I could also normalise the picking path to write NULL, but that leaves any zeros already stored and any other writer that does the same. Reading the column defensively in the two queries covers both.

For the test I will lift the shared setup out of the existing costing test into a static helper, ReceivedIssuedAndCosted(item). It ensures this month's period row exists, types a receipt of 4 at 5 (金额 20) and an issue of 2 on their cards, runs 产品成本计算 for the current year and month, and returns the issue card. The existing test keeps its own K30 insert and its chart assertion, and calls the helper.

The new test seeds the production data with ProductionBillTests.Seed(). It runs ConfirmedReleasedAndPicked() to get a picking bill taking 10 P01 out of 成品仓, then runs the helper on P01 and then 更新成品发出成本, expecting the message "发出成本单价已更新。". It asserts the amount and price of both P01 lines, the issue's and the picking bill's, ordered so the picking bill comes last. The expected values are "10|5" and "50|5". That pins down that the receipt's 5 alone is the average: the picking bill neither feeds the average nor escapes being costed as an issue, and the price step divides each issue's cost by its quantity.

One edge case stays open. The period insert guards against a row already being there, because the seed may have created this month's period. Whether the seeded P01 carries an opening balance in inventoryBal also matters, since begQty and begBal would shift the average away from 5. If the test shows a different number, that is the first thing to look at.